The migration code that turns older-portal exports into new navigation items still refers to the old `Portal1` namespace for the import/export DTOs. Those types now live under `Portal`, so this mapping needs to reference them there to build and keep migrating tabs.

Today the navigation item migration service imports `Elberix.Flow.Client.Portal1.Dto.ImportExport` together with `Elberix.Flow.Client.Portal2.Dto.ImportExport`. Its `Map` takes an `ExportDto<TabExportDto>` from the older portal and builds a `NavigationItemExportDto`. The older DTOs have moved to `Elberix.Flow.Client.Portal.Dto.ImportExport`, so the `Portal1` using no longer resolves. Swapping the using is the obvious first step.

This file still needs the `Portal2` DTO namespace for `NavigationItemExportDto`, so I keep both usings. That means a bare `ExportDto` could probably be ambiguous, and I can't rely on it binding to the older type. Instead of dropping the `Portal2` using, as some interfaces can, I qualify the parameter as `Portal.Dto.ImportExport.ExportDto<TabExportDto>`. That matches `INavigationItemMigrationService` and the list-mapping service, which must change the same way so the signatures still line up. The mapping body and the null-Children caveat stay as they are. A test should confirm that a tab export still maps to the same navigation item.